When the IPv6 bye-bye/alive listener (AdvertiseByeByeV6) fails inside its receive thread, for instance because it is told to join on a network interface index that does not exist, the whole host process goes down. The IPv4 listener logs the same kind of failure and stops quietly. The IPv6 one should do the same: log the fatal error, release its resources, stop receiving, and leave the rest of the application running. A bad interface choice or a network hiccup on IPv6 should not kill a service that may only care about IPv4.

Today the catch block in AdvertiseByeBye.ReceiveThreadv6 logs through m_Log.Fatal and then rethrows as an SdkException. The comment there says this differs from the IPv4 thread, and that the thread runs as a thread-pool work item. An unhandled exception on a pool thread reaches no caller. The runtime treats it as unhandled, and that ends the process. The finally block still closes tReceiveListCheck and the other resources first, but that does not help once the process dies. I will drop the rethrow and keep the log call, so the thread ends through finally the way the IPv4 one does. I will not wrap the work item in another handler or report the error back through an event. The IPv4 path already sets the convention, and IsRecieveRunning is enough for callers to see that the listener has stopped.

To test it I need a real failure, and a missing interface gives one. Setting IfNo to 999 should make the multicast join fail. Because the bug kills the process, the test has to run in an isolated child. It goes through NetNs.Run, like the existing NotifyInside test. Mono's default config leaves Socket.SupportsIPv6 false, so inside the namespace I create an AppDomain with a temporary configuration file that turns IPv6 on. Otherwise the IPv6 path might never be taken.

In that domain I call Recieve, poll IsRecieveRunning for up to 50 tries of 100 ms, then wait another second. That way a delayed crash still has time to happen before I record "running" or "stopped" with SetData. The outer test asserts that the output ends with "stopped". That proves two things: the listener stopped, and the process lived long enough to report it.